Record folders whose paths use forward slashes, or a mix of forward and back slashes, are not recognised correctly in the Turbo Folder viewer. Windows accepts both separators, and Directory.Exists confirms such a folder exists. Yet the viewer breaks the path only at backslashes, so it miscounts the folder levels (root, company, customer, customer.job, estimate folder) and skips or misreads the record. Both separators should be treated the same way everywhere a path is broken into pieces, so behaviour no longer depends on which slash produced the path.

The viewer has many near-identical blocks that first check System.IO.Directory.Exists(strCurrentActFolderPath) and then split the path with strCurrentActFolderPath.Split("\"). Each block goes on only when strDirs.Length > 4. The comment beside that check describes the expected layout: root folder, company, customer, customer.job, estimate folder, file. Later code in these blocks reads individual segments from strDirs, for example to get the customer ID. This logic is only as reliable as the segment count.

The problem comes from splitting on the backslash alone. A path built with forward slashes, or one that mixes the two, passes Directory.Exists because Windows accepts either separator. The split then returns fewer, longer pieces. The path either falls below the Length > 4 threshold and is silently ignored, or the positional lookups pick up text that still contains slashes. The check for existence and the parsing disagree about what counts as a separator.

I want the split itself to treat both characters as separators, so I'm changing every one of these calls to Split("\"c, "/"c). Two other approaches are possible. I could normalise the string with a Replace of "/" by "\" before each split, but that adds a step to every block and is easy to forget in the next copy. I could switch to Path.GetFileName or Path.GetDirectoryName, but these blocks rely on numbered segment positions, not just the last name, so they need the array. Keeping the array also keeps every existing index and the Length > 4 check unchanged for ordinary backslash paths. The char literals also make explicit the overload that the string argument "\" was reaching only through implicit conversion.

Edge cases. Split does not drop empty entries, and that stays true. Doubled separators, such as a UNC prefix, still produce empty elements at the start, exactly as a doubled backslash did before. A trailing separator of either kind leaves an empty last element, which matches the existing backslash behaviour. A forward slash cannot occur inside a Windows file or folder name, so splitting on it cannot cut a real name in two. Mixed paths now give the same array as their all-backslash form.

The same single-separator split appears elsewhere, and it should change together so the project stays consistent. That includes the recycle-bin moves at the top of this form, the main window's removed-file handling and list display, the company-file and note-path parsing in the callback class, and the path helpers in ListOfLinkedItems. Some of those rebuild paths by joining pieces with "\", so mixed input comes back out with backslashes only, which is acceptable. Their comments that talk about "the last backslash" should mention the slash too. I'll also need to search the rest of the project for any other Split on "\" that isn't covered yet.

A test should give one of these blocks the same deep record folder written three ways: all backslashes, all forward slashes, and mixed. It should check that strDirs has the same length and the same segments each time, and that the Length > 4 gate gives the same result. It should also confirm that a trailing separator of either kind gives an empty final element, and that a short path with fewer levels is still rejected.